Transform batches currently load no image data. The loader only approves full file loading for thumbnail and save batches, so a transform has no pixels to work on. Transform batches should load files just like thumbnail and save batches do, so transforms work.

Right now ApproveLoading always sets up metadata loading, but it returns true only when batchType is GENERATING_THUMBNAIL or SAVING. Every other batch type gets metadata only. The TRANSORMING batch type (the spelling is odd, but that is the enum name in use) falls through that check. A transform batch therefore never receives the file contents it has to operate on. The fix is to add TRANSORMING to the same condition and to update the summary comment so it still describes the behavior. I considered flipping the check to exclude types instead of listing them. That would quietly change behavior for any other batch type, so I'm keeping the explicit list.

The frame-level loader in another class has a similar allow-list, currently LOADING or SAVING. It needs TRANSORMING too, or a transform would load the file but skip its frames. A test should check that a TRANSORMING batch gets a true result from both approval hooks, and that other batch types still get the same results as before.